Writing a historical data group to the config report currently goes through a converter in the Excel toolkit. That pulls the Historical plug-in into a dependency on the Excel and EasyConfig accessor namespaces, which it should not need. The plug-in should produce report data through EasyConfig alone, while still writing exactly the same report content.

Right now, when a group is written to the config report, each data item is turned into a RecordData. The list is then handed to Toolkits.Src.Converter.RecordExcelConverter.RecordHistoricalDataConvertToReportData along with the group name and DataPropertyName. The result goes to service.WriteDataToConfigReport. Building report data for the config report belongs with EasyConfig, not with the Excel toolkit, so I am pointing the call at EasyConfig.Src.Converter.ConfigReportConverter using the same arguments.

With that change, the using directives for Toolkits.Excel and EasyConfig.Src.Accessor look unused here, so I drop them. I still need to confirm that nothing else in the file depends on them. I also need to confirm that ConfigReportConverter exists with the same signature and returns a type WriteDataToConfigReport accepts. Whether the old Excel converter still has other callers needs a separate check. A test should read historical events, write them to the config report, and check that the group name and the column names from DataPropertyName come through unchanged.